The updater cannot yet carry out a sync round from start to finish. It cannot find the files that differ, fetch them, recheck them, install them with a rollback journal, and verify the result. Because of this, players with an outdated client are not brought up to date. The flow is needed end to end. It should never rewrite files while the game is running, and should wait for the game to close instead. A failed install must put the previous files back. Download progress should count bytes already fetched in an earlier run. The check after each round should cover only that round's files.

The engine already has the pieces a round is built from. The closure in `dy` holds the entries, the force flag, the forced and deferred sets, the outcome and the journal. Its `ajf` scans and `ajg` prepares snapshots. The closure in `eb` reports progress in `ajn`, rechecks and writes the journal in `ajo`, and applies in `ajp`. The closure in `ec` runs one download behind a gate. The round state machine `ee` has its fields but no body and no entry point, so nothing drives these steps in order. The per-download call in `ec` also points at `Download`. The helper the round is meant to use is `DownloadFile`, so I will switch to that and confirm its signature takes an `Entry` and returns a task.

The round body works like this. The scan runs on a worker thread because it reads and hashes files. If no changes are found, the round returns false and the caller verifies. If changes are found and `host.GameRunning()` is true, the round sets `WaitingForGame` and returns true without touching disk. Otherwise it creates a backup folder under the root's `.mivabex-player/backups`, named with a UTC timestamp and eight characters of a GUID. It passes that path through `ClientPaths.NoLinks` and starts a `Journal` there. Snapshots use `OrdinalIgnoreCase` so they key the same way as the deferred and forced sets.

For downloads, I deduplicate on `Hash` with an ordinal comparer. Each remote object is fetched once, and the first entry with that hash stands for every path that shares it. Downloading per path would repeat transfers for no gain. The byte total comes from the unique objects. A leftover part file counts toward progress only if its length is at most `Size`, because an oversized leftover would push progress past the total. Errors while probing a part file are ignored. A timer reports progress every 500 ms, and a semaphore of 8 caps the number of parallel downloads. Both are disposed in a finally block that runs only when the method actually leaves, not when it suspends at an await.

After the downloads I check for a running game again, since one may have started meanwhile. In that case the part files stay for a later run. Developer mode throws its hand-off message. Progress is reported at 85 and the recheck runs. An empty `toApply` ends the round. If the apply throws, I restore the journal before doing anything else, because a game may be about to start on a half-updated client. If the restore itself is refused with `GameStartedException`, or if the original failure was that exception, the round reports waiting rather than failing. Any other failure is rethrown through `ExceptionDispatchInfo` so its stack trace survives. A successful apply prunes old backups. Whatever happens, the outer finally calls `DropIfNoBackups` so empty rollback folders do not pile up.

The outer loop in `RunFiles` starts its machine in the usual way. Its `dw.aiq` post-verifies only the round's `work`, using that round's force flag and deferred set, rather than every entry. The body of `dx`'s state machine and the purpose of the static `jr` selector are unclear to me, and both still need a look to make sure they use the boolean the round returns.

Tests should cover these behaviours. Two paths with the same hash should trigger one download. A part file longer than its entry should not add to progress. When a game is running before install, the outcome should be waiting and no files should be written. When the apply fails, the files should be restored and the original exception rethrown. When the restore is refused because a game is running, the outcome should be waiting. An empty backup folder should be deleted. The post-round verify should see only that round's entries.